Across the WMS services, the result status of a RetMessage is written as bare numbers (0 for failure, 1 for success). A reader has to know the convention to tell what a response means, and a typo slips through unnoticed. Every service should express failure and success through named status values instead. The meaning and behaviour seen by callers must not change.

In this file the purchase receipt and purchase return methods each refuse a request in two places. They refuse when barcodeList is null or empty, with "提交信息为空". They also refuse when _selBillRepository.QuerySelBill returns no rules for the orgID and tranType, with "外购入库…" or "外购退料…" messages. Every refusal builds a RetMessage with Status = 0. Other services follow the same pattern, and the electricity service sets Status = 1 on success. The literals work, but nothing in the code says that 0 means failure.

I'll replace these literals with RetStatus.Failure and RetStatus.Success everywhere RetMessage.Status is set. That means this file, the barcode query service, the transfer, outsourced receipt and outsourced material services, the electricity service and the other files that use the same convention. Only the spelling changes. The messages, the early-return order and the rule that TranType is set only after both checks pass all stay the same. The underlying values must remain 0 and 1, so callers and serialized JSON see no difference. I still need to check how Status is declared on RetMessage and how it serializes. If RetStatus is an enum and JSON writes it as a name rather than a number, clients would break. A test should assert that an empty barcodeList and a missing rule each serialize to Status 0, and that a success path serializes to 1.